The big-cake sprinkle test in the Pets tests builds its cake and candy jar by hand: the candy and decoration renderers, the hover area with its collider and layer, the owned areas, and the jar's model and sprinkle effect. The host now builds the Pets places, including the pet resort's big cake and candy jar, with its own builders. The test and the host should build these objects the same way, from one shared layout, so that the test exercises what the host actually places. Without that, the two can drift apart, and every future field change has to be repeated in each test.

Today the test builds everything in place. It creates a `PetResortBigCakeItem` through `kit.Item` at (3, 0, 0) and adds four `SVGRenderer` children, "Candy0" to "Candy3", which start disabled. It adds two disabled decoration renderers. It makes a `PetResortBigCakeHoverArea` with a 2×2 `BoxCollider2D` on `PetsKit.AreaLayer`, points that area back at the cake, and then sets `candySVG`, `cakeDecoration`, `visual` and `ownedAreas` through reflection. The candy jar gets a "Model" child transform and a "Sprinkle" effect. Later the test builds a second cake, "LoadedCake", the same way but with no hover area. It has no owned areas, and its candies are not disabled before `Initialize` and `ApplySaveData`.

The host's Pets places are meant to hold these purposes, and the host file says plainly that the Pets tests build the same purposes with its builders. So I want the test to call the host's builders in `TownHost.Town` instead of repeating the object tree. Then if a field name or child layout changes, only one place needs fixing, and the test checks the arrangement the host really runs. Another option is to keep the hand wiring and put it in a helper inside the test project. That would still leave two copies, one for the tests and one for the host, and that duplication is the problem I am trying to remove.

I plan to have `PetsAreas.BigCake(name, position)` return a small parts holder. It exposes the cake, its candies array and its decorations array, so the test's later assertions on the renderers keep working without having to dig into children. `PetsAreas.CandyJar` does the same and returns the candy item plus its sprinkle `EffectController`, because the test checks the effect. The test still calls `Initialize()` itself on both. Presumably the builders only assemble the objects and do not run initialization, and I need to keep that true so the test controls the order. The `PetsKit` stays, because the test still needs it for the sound name and the pet.

The loaded cake is the edge case. It must not get a hover area, or it could catch raycasts meant for the first cake and change the sprinkle behaviour. So the builder needs a way to skip the hover area. I plan to pass null for the optional argument and false for the flag. The first cake's candies and decorations start disabled in the old code. The builder has to keep that, because the test relies on none being visible before sprinkling. For the loaded cake the old code never disabled them, so I need to check that `Initialize` and `ApplySaveData` set each renderer's state themselves and do not depend on its starting state. The jar gets null for its name, which probably means "use the default". That is fine, because nothing in the test looks the jar up by name.

The counts need to match. The builder must make exactly four candies and two decorations, because the logic this test targets is "up to four candies" and the saved `DecorateIndex` of 1 indexes into two decorations. The hover collider size and layer also need to stay at what the drop raycast expects, or the hold-over-cake step will silently never trigger. Besides this file, other Pets tests that build the same purposes should probably move to the builders too, and the test project has to reference the host assembly.

The existing assertions are the checks I rely on. Holding the jar over the cake for a little over two seconds must sprinkle candies and stop at four. The saved state with `DecorateIndex` 1 and `CandyCount` 2 must load so that `HaveNotDecoration` is false and the right candies show. If these still pass, the shared builders reproduce the wiring the test used to do by hand.